In the Nachrichtendienst view, if loading messages fails, either when the view appears or when it reloads after the compose popup closes, the error goes unhandled and can crash the app or be lost silently. Users should instead see a clear alert explaining that the messages could not be loaded.

Right now the Loaded handler is an async lambda that simply awaits LoadAsync, so it effectively behaves like async void. Any exception thrown during loading, such as a network or backend failure, escapes to the synchronization context, where it probably terminates the app or gets swallowed without feedback. The reload that runs after the popup closes awaits LoadAsync with no guard as well, so a failure there propagates out of that method too.

I plan to wrap both call sites in try/catch and report the failure through UiHost.DisplayAlertAsync with the title "Nachrichten" and the text "Konnte nicht laden: " plus ex.Message. I am keeping the handling at the call sites rather than putting it inside LoadAsync so that LoadAsync still throws for any other caller that wants to handle errors its own way. A test should check that a throwing load produces the alert and no unhandled exception on both paths.